After the plane crashes and is destroyed, the follow cameras keep trying to track it. They throw exceptions on stderr every frame, and the crash test never notices. The cameras should simply hold still once the plane is gone, and the test should fail if any exception is logged.

The test harness starts example.dll with stderr redirected, but the ErrorDataReceived handler throws every line away. So a scene can spew exceptions while its stdout still satisfies the assertions. In the crash test, "destroyed Plane" is logged, and after that both cameras break. camsmoothfollow2.Update calls target.TransformPoint on a destroyed target. CameraSmoothFollow.LateUpdate dereferences the result of FindGameObjectWithTag("Plane"), which is null once nothing carries that tag. Its own comment admits that line throws.

In each camera I return early when the plane is missing, so the camera stays where it is. A destroyed target reads as null, so a plain null check covers it, and CameraSmoothFollow only assigns target after the lookup succeeds. In the test I collect stderr into an errors string through the existing handler. Then, in the crash test, I assert it does not contain "Exception". I don't require stderr to be empty, because other output may legitimately appear there. Matching on "Exception" pins down exactly the regression I care about.